Using an empty bottle on an entity that is not a living creature crashes the interaction with a null reference. The milking path assumes every hit entity is living. Such entities should give no milk and cause no error, the same as using shears on them.

In HoldItemState, the hit entity is cast with "as EntityLiving", so entityLiving is null for anything that isn't living. The tamed check already tests for null before reading isTamed. The empty-bottle branch does not: it reads entityLiving.animalType directly, so a bottle aimed at a non-living entity dereferences null. The existing comment even admits that the milking branch assumes a living entity.

I could return early when the cast fails, but that would also skip whatever else runs for non-living entities after the tamed check. That includes the hold-item lookup, which probably matters for other items. A null check on the cow condition is narrower and matches the tamed guard. I'll reword the comment to say non-living entities give no milk. The shears branch in HoldToolWeaponState has the same pattern, so it gets the same guard. Tests should check that bottling and shearing a non-living entity does nothing and doesn't throw, and that a cow still gives milk only after a full day of ticks since lastTimeTick.